In the free rewards window, if the server refuses the ad reward request with an error such as not enough of an object, the window stays untouchable. The player can no longer close it or press anything. After a refused reward, the window should take input again.

When the ad button in FreeRewardsNode is clicked, the window probably makes itself untouchable while the AdModule/getTradeAdRewards request is in flight. It probably turns touch back on only in the success path. The neighbouring test shows that path leaves node.touchable true once the prize count updates. On a server error, nothing seems to restore touch, so the popup locks up. The fix belongs in the node's request handling: touch must come back whatever the reply is, for example in a completion step that runs on both success and failure, instead of a second restore call copied into an error branch. I still need to check how the request callback reports errors in this codebase, and whether other buttons on the node use the same pattern.

The test pins this down. The fake server answers getTradeAdRewards with ServerErrorCode.OBJECT_NOT_ENOUGH. The test opens the window, ticks, clicks adBtn, and ticks 0.5 seconds. It then asserts that exactly one request, AdModule/getTradeAdRewards, went out, which means no retry or follow-up call. It also asserts that node.touchable is true.